On Mono, the Pipettes submenu in the tray icon's context menu does not show the custom-drawn instrument cards that appear on Windows. It falls back to default drawing. The submenu should render the cards the same way on both platforms, so users see consistent instrument information.

The tray menu is rebuilt by clearing the ContextMenuStrip items and setting its Renderer to a MenuItemRenderer. It then adds the Pipettes item straight from _proxyManager.ToolStripMenuItemInstruments("&Pipettes"). The instrument cards are painted by whatever renderer belongs to the drop-down they sit in, not by the top-level strip. On Windows the drop-down picks up its owner's renderer. Mono's drop-down does not, so the cards in the submenu lose their custom painting.

The smallest fix is to keep a reference to the Pipettes item and assign the context menu's renderer to its DropDown before adding it. Sharing the same instance keeps both levels consistent, and it does no harm where inheritance already works. Settings and About have no custom-drawn drop-downs, so they probably need nothing.

If other submenus built elsewhere also host cards, they need the same treatment; that still needs a look. A check should confirm that the Pipettes DropDown's Renderer is the strip's MenuItemRenderer after each rebuild.